When translating participant notes to Italian, the translated texts for NotizSonstiges and NotizExtension are thrown away and the Italian language item ends up holding the untranslated originals. The Italian entry should keep the machine-translated notes, with their images restored, as the other fields already do.

The Italian block builds HTML from the rich-text controls and swaps image nodes out with ReplaceAllImageNodes. It sends that HTML through client.TranslateHtml with "it" and puts the images back with ReplaceFooWithImageNodes. The results are stored in languageItemIt.NotizExtension, and, judging by the parallel pattern, probably in NotizSonstiges just before. Right after that, two plain assignments copy participants.NotizSonstiges and participants.NotizExtension over those fields. So the translation calls run, but their output never reaches languageInfo.data. These look like leftover placeholder lines from before translation was wired in.

The fix is to drop those two overwriting assignments so the translated values stay. I won't move them before the translation, since they would serve no purpose there. Qualifikationen and QualifikationenZusatz are translated via TranslateOriginalTexts and stay as they are. I should check whether other language blocks in this method have the same leftover overwrite. A test should confirm that the Italian item's notes equal the translated HTML with images reinserted, not the source text.